On the Massachusetts M-706, the Part 1 total gross estate can be overridden through its field's override button when it is totalled from Part 5. The override is ignored, though. The prorated death-tax credit, and the refund/owe meter that depends on it, should use the overridden gross estate, not the raw Part 5 sum.

Right now dblGross takes the sum of the mstrarrPart5Values columns whenever that sum is positive. It falls back to the stored ma_pt1_tot_gros_est only when Part 5 is empty. A value the user enters in the override dialog for that line never reaches the calculation when Part 5 has amounts. The nonresident credit proration divides by dblGross, so both the credit and the meter stay on the computed figure. Part 3's share already reads its override, so this is the same gap on the other side of the ratio.

My plan is to route the Part 5 total through BraneNo.OverrideAmount("MA", "ma_est_706", "ma_pt1_tot_gros_est", "1001", dblPart5). Without a stored override it should return the computed value. The fallback branch can stay as it is. A UI test should open the sample return, set 1,800,000 through txtMa706TotGrossEst's override button, and check that the meter shows ($ 2,200). That figure is 64,400 prorated by 900,000/1,800,000, giving 32,200, against 30,000 paid.